The generated model classes (OrderApplyItem, OrderApply, Useraddressinfo, BaseDictTag and others) each carry hand-copied boilerplate that nothing should depend on: a typed GetOldValue wrapper, a static CreateDataTable schema builder, and a CancelEdit override that restores every field one by one. Each copy must be kept in step with the class's properties and column names, so it is easy for them to drift apart. Please remove this dead weight from the models. Row reading, keys and property change tracking should keep working as they do now, and the tests should still cover each model's full set of fields.

Each model currently has three pieces beside its properties and any Dr2Obj. GetOldValue casts OldValue to the concrete type. CreateDataTable builds an empty DataTable whose column names depend on ColumnNameEnum, either DB-style names such as Order_Apply_Item_ID or property names. CancelEdit overrides the base method, copies each field back from the OldValue snapshot through the setters, and then clears OldValue. All of this repeats the property list by hand for every class, so it is a maintenance cost. Before deleting it I need to check the whole project for callers of GetOldValue and CreateDataTable. I also need to confirm that whatever the base CancelEdit does is acceptable once these overrides are gone. I expect that is the case, but it still needs a look, because the overrides were the only per-field restore.

The Dr2Obj doc comments describe their columns by pointing at CreateDataTable, so I will reword them to say which naming cne selects, or just "the database columns" for Useraddressinfo. Where a file no longer uses anything from System.Data, as in OrderApply and BaseDictTag, I will drop the using. In files where Dr2Obj still takes a DataRow, the using stays.

The main dependent is the generic BLL round-trip test. It calls CreateDataTable through reflection with ColumnNameEnum.PropertyName to list the fields to fill and compare. I will switch it to the model's public instance properties with DeclaredOnly. That gives the same field set, and the test no longer needs the removed method. It relies on each model declaring only its mapped properties. The nested Key type is a type, not a property, so it is not picked up. But any extra computed property would now be set and compared too, so I should check the models for such properties. The test must still skip the key property, set sample values on all the others, insert the record, read it back by Key, and assert that every property matches.